The frontend view model files carry `using` directives for namespaces they no longer reference. The result is compiler and IDE noise and misleading dependency hints. The unused imports should be cleaned out across these files so that each one imports only what it uses, and behaviour should not change.

In this view model under Bestmix.Frontend.ViewModels.Common, the header imports several namespaces that nothing in the file appears to use: Norrorel.Framework.Frontend.NorrorelEnums, Norrorel.Framework.Frontend.Extensions, Norrorel.Framework.Frontend.Interfaces.Events and Bestmix.Frontend.Base.Events. They are probably leftovers from event or extension code that has since been refactored away. My plan is to drop just those four. I'll keep the form, grid, attribute, view-model-base and domain imports, because the class still relies on them. Other view models in the sweep need the same treatment. In one, several imports are missing and have to be added, so the file keeps compiling once others are pruned.

The risk here is subtle rather than loud. A removed namespace might be supplying an extension method that resolves silently. Or removing it might let a different overload or a same-named type win. That would compile but change behaviour. So I'll rely on the compiler's unused-using analysis, not on guessing, and rebuild the solution afterwards. No new test is needed: a clean build with no new warnings, plus the existing tests passing, is enough to confirm nothing has changed.